Each time a flower meeting item's display is refreshed, a new timer routine starts, but the previous one never stops. Repeated refreshes stack timers that all update the same item. Refreshing should leave exactly one timer running for the item.

At the end of the refresh path, after setting the unlock percentage text, the code calls StopCoroutine(SetTimer()) and then StartCoroutine(SetTimer()). The first call builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing stops, and the routine already running from the last refresh keeps going. Every refresh adds another SetTimer loop on the same MonoBehaviour. The loops probably all write the same timer display, which can cause duplicated work and possibly flicker or wrong values.

I'll keep the Coroutine handle that StartCoroutine returns in a private field. On the next refresh I stop that handle if it isn't null, then start the new one and store it. Stopping by method-name string is the other option the API suggests, but it needs SetTimer to take at most one argument and is less explicit, so I'll use the handle. The null check covers the first refresh.

ClearDisplay and object disable may also need to stop the routine and reset the field; that still needs a look. A test should refresh several times and confirm only one SetTimer routine is active.